The insurance-history (BHXH) form's cell-tracking handlers no longer line up with the form's grid. The enter-cell and before-edit handlers still use an old grid name, while the form now declares its history grid as `grvQuaTrinhBHXH`. As a result the form probably does not build. If it does, moving through or editing the history grid may not update the selected record ID or the remembered cell positions. Both handlers should work against the history grid the form actually declares, so that selecting and editing rows keeps working as before.

`FlexChiTiet_EnterCell` does nothing unless `sVidonsYNaO` is set. When it runs and the grid has a current row, it looks for data rows: `Rows.Count` minus `Rows.Fixed` must be above zero. If so, it reads the "ID" cell of the current row. A DBNull or Nothing ID, meaning an unsaved row, sets `m_ID_QTBHXH` to 0; otherwise the ID is converted with `CInt`. The handler then records `Col` and `Row` into `jgNdoioEEAo` and `Xd3do4dt5rE` every time, even when the row is -1 or a fixed row. `FlexChiTiet_BeforeEdit` keeps its own separate pair, `IxodoGunmBQ` and `rUIdoqSXW1G`. Both handlers read everything from `Me.FlexChiTiet`, but the designer part of the form now declares the grid as `grvQuaTrinhBHXH`, replacing `c1gQTBHXH`. So these references probably no longer resolve.

I will point every grid reference in both handlers at `grvQuaTrinhBHXH` and leave the logic exactly as it is. I considered reading the grid from `sender` instead of a named field. It would decouple the handlers from the name, but the rest of the form addresses its controls by field name, and a cast adds a failure mode of its own. I will keep the handler method names. They carry no `Handles` clause, so the code that wires them to the grid's events still needs a look to confirm it targets `grvQuaTrinhBHXH`. Related renames elsewhere in the form, such as `cboDonVi` and `BoPhanMainControl`, should also be checked so the whole class builds together.

A test should pin down four cases. Entering a saved row sets `m_ID_QTBHXH` to that row's ID. Entering an unsaved row sets it to 0. A grid with only fixed rows leaves the value unchanged. The enter-cell and before-edit position pairs are recorded independently, including when the row is -1.